The Huntsman misbehaves in several ways that tests should catch. Once random nav points have been drawn, the hiding spot and orphan graves can no longer be found, and a grave named with a capitalised orphan name never matches. A wait to zap the player can be ended early by an older timer, and stopping that timer does nothing. The walking blend can climb twice as fast and keep rising after idling. Unpausing also restarts sounds that had already stopped, for example after game over. I want all of these fixed and covered by tests.

The current behaviour has several separate faults. FindMazeHidingSpot and FindGrave in HuntsmanManager loop over navPts. ReturnRandomPt takes drawn points out of that list, so after a few draws the "hide" point or a grave point may be gone. FindGrave also lowercases the object name but compares it with oname.ToString() as written. An enum member such as Agnes therefore never matches a name like "AgnesNavPt". The fix is to search every object tagged with navPtTag and to lowercase both sides. I prefer that to keeping a second, untouched copy of navPts, because the existing test adds a late-tagged object that is expected to count. Looking the tag up again picks that object up without any extra code to register it.

The timers in HuntsmanMecanimControl are a second problem. DoAction starts DelayEndWaitingToZapPlayer through an IEnumerator call. StopDelayEndWaitingToZapPlayer stops it by string, and that cannot reach a coroutine started that way. The same mismatch affects WaitAroundForPlayerToReAppear and the Increase/Decrease MecanimFloat incrementors, which StartIncrementor tries to stop by name. The least invasive fix is to start each of them by name, so that the existing string-based stops actually work. Storing Coroutine handles would also work, but it would mean touching every stop site.

Once the stop works, the callers have to use it. The wait at a point calls DoAction, which starts the long end-of-wait timer, and then relies on its own DelayReturnHiding. The older timer can then end a later wait too early. The same thing happens in the 34-second sequence that ends in the poof, because it runs longer than the 30-second timer DoAction starts. In both places I will stop that timer straight after DoAction.

Idle sets Walking to 0 but leaves any running IncreaseMecanimFloat in place, so the blend climbs again. Idle needs to stop that coroutine by name before it zeroes the float.

TogglePause decides from isPlaying alone. A source that had already been stopped, such as after game over fades the sounds out, would start playing when the game pauses. I will keep one flag per source, environPausedByGame and tickingPausedByGame, and only resume a source that this pause caught playing. An edge case to keep in mind is a source that stops on its own while the game is paused. The flag would still make it resume, which is probably acceptable.

The tests should pin each fault down. After three draws, ReturnHidingSpot should still return HideSpot, which probably goes through FindMazeHidingSpot. A late object named "AgnesNavPt" should be drawable and should also be found by FindGrave(Flags.Orphan.Agnes). In the existing scenario that waits, doingMagic should be true in WaitingToZapPlayer after a further 37 s, and false in Crouch 8 s after that. A long run after interacting with Teddy should show every WaitingToZapPlayer stretch lasting between 9.9 and 10.1 s. Calling StartZapping, StartAWandering, StopAWandering and then StopDelayEndWaitingToZapPlayer should leave the state at WaitingToZapPlayer after 31 s. Calling Walk and WalkForNavigation together should give a Walking value between 0.15 and 0.25 after 0.2 s, showing a single incrementor, and Idle should hold it at exactly 0 for the next 0.5 s. Finally, pausing should silence both sources and unpausing should restore them. After game over, a pause and unpause should leave both sources silent.